In the Logger class, the static field that holds the log directory under AppData is named as though it were a single log file. That name misleads anyone reading the write path. It should be renamed so it plainly describes a folder, and logging behaviour should stay exactly the same.

Right now `pathLogFile` holds `TALTEFEN\LenelBridge\log` under the user's ApplicationData folder. The write method passes it to `Directory.CreateDirectory` and then joins it with `GenFilename()` to get the actual daily file. So the value is a directory, and the real file name comes from `GenFilename`. The field name says the opposite. A reader could easily think the code appends to a file called "log", or treat the field as a file path in some future edit. The comment already says the folder is created on each write and that there is one file per day.

I'll rename the field to `pathLogFolder` and update its two uses in the write method. The value, the folder creation and the append format stay the same. The field is private, so no other file should reference it, but I'll still search the project to be sure. A test only needs to confirm that a write still creates the folder and appends to the dated file inside it.